Mapping a parsed CFDI into the local record fails outright when the comprobante has no folio fiscal, no payment detail, or no timbre fiscal node. Drafts or unstamped XML, and invoices without Serie/Folio or payment data, crash the whole mapping with a null reference. Such documents should map cleanly instead: the dependent fields (Serie, Folio, MetodoPago, FormaPago, CondicionesPago, UUID, PacCertificador, FechaCertificacion) should come out null. Every other field should be filled as before, and stamped, complete invoices should map exactly as they do now.

Right now the mapper reads several nested nodes of the comprobante by calling straight through them. Serie and Folio go through getFolioFiscal(). MetodoPago, FormaPago and CondicionesPago go through getDetallePago(). UUID, PacCertificador and FechaCertificacion all go through getTimbreFiscal(). None of these intermediate calls is guarded. If the XML lacks any of those nodes, the first dereference throws and the mapping stops partway. The UsoCFDI line already uses null-conditional access on the comprobante and the receptor. PacCertificador already guards the RFC-provider step, but not the timbre before it. So the pattern exists in this method, just not consistently applied to the optional nodes.

The cause is simply that these nodes are optional in real documents. An unstamped CFDI has no timbre. Serie and Folio are optional attributes, and payment detail may be absent. The parser probably returns null for a missing node, and the mapper then assumes presence. I want absence to flow through as a null field value instead of an exception.

For the string-valued fields, the natural fix is the same style the method already uses: put ?. right after the optional getter. I'll do that for getFolioFiscal(), getDetallePago() and getTimbreFiscal() in the UUID and PacCertificador lines. For UUID, C# short-circuits the rest of the chain once getTimbreFiscal() yields null, so getUUIDMayusculas() is never reached. I'm leaving getUUID() itself unguarded. A timbre present without a UUID would still throw, which I should keep in mind when reviewing test data. I should also confirm that Serie, Folio and the payment fields are reference types, probably strings, so that adding ?. doesn't change their static type in a way the assignments reject.

FechaCertificacion is different. getFechaTimbrado() probably returns a plain DateTime, and the current code always wraps it in new DateTime?(...), even though the property accepts null. I could write getTimbreFiscal()?.getFechaTimbrado() and let the compiler lift it to DateTime?. But an explicit null check with a conditional that yields (DateTime?)null or the wrapped date reads more plainly, and it keeps the existing wrapping for the present case. It calls getTimbreFiscal() twice. That is fine as long as the getter is a simple accessor, which I should verify. The comment above that line currently says the date is always set, so it has to change to say the date is left null when there is no stamp node.

The comment on the UsoCFDI line also needs adjusting. It claims this is the only line using null-conditional access on the invoice, which will no longer be true. I'll reword it to say it applies null-conditional access on the receptor, and keep the rest of that comment about the receptor lines as it is. The Status default of "SIN_ESTATUS", the upper-case UUID, and the remaining divisa and totals fields stay as they are.

Tests should pin down three cases. First, a comprobante without a timbre maps without throwing, with UUID, PacCertificador and FechaCertificacion null. Second, one without a folio fiscal yields null Serie and Folio. Third, one without payment detail yields null MetodoPago, FormaPago and CondicionesPago. In each case the other fields should still be populated. A fully stamped invoice should still produce the upper-case UUID, the provider RFC and the stamping date exactly as before, so the guarded path doesn't change behavior for complete documents.